The inventory test suite covers scanning, count updates and zoning, but nothing checks the direct-entry grid or the markdown entry. Two tests are wanted. The first loads the grid of a colour after a scan and checks, per store and size, the barcode and the counted, computed and adjustment quantities. It then enters an adjustment on one size and confirms it is booked on the count's inventory receipt and added to that line's computed stock. The second checks that a markdown given in percent is stored as a fraction and capped at 100 %.

The suite already has helpers for a full inventory scenario. Programme builds the environment, Stock describes an article with sizes and a store, Preparer opens a count, FichierScan writes a scan file, and the command line runs MAJINVBAR. The existing tests check the data those steps leave behind. The business object MetierInventaire has entry points used by the direct-entry screen: LoadInvent, LoadCritmod returning a grid with Entetes per store and Datas per size, AjustementAutomatique, and SaisieDecode for markdowns. None of them is tested here. A regression in how the grid reads counted versus computed stock, or in where the adjustment movement is booked, would go unnoticed.

For the grid test I scan 5 units of size T1 and run the update with "off", then load the grid for the colour with the flag set to true. I take the cell for the store and size index 1, which is probably T1 given its barcode, and I assert that barcode first so a wrong index fails clearly. The fixture's computed stock for that size should be 7, the counted quantity 5, and the pending adjustment 0. I set QSA to QSI minus QSR, which gives -2, and call AjustementAutomatique with that single cell. Calling the method directly rather than through the command line keeps the test on the same path the screen uses.

Three things need pinning after the adjustment. QSOA on the cell must equal the adjustment entered. The detmvt lines on the inventory receipt, found through invent.no_entmvt and ligmvt, must sum to -2 for the size article. The qsr stored in invnewarticle for that article must become 5, which is the old 7 plus -2. Checking both the movement and the stored computed stock catches a bug that books the one without updating the other, and I do those checks outside the context so everything has been written by then. I assume the receipt has no earlier movements for this article after the scan update. If the fixture ever adds some, the sum would need narrowing.

For the markdown, I prepare a fresh count and call SaisieDecode with a store filter (FiltreMagasin) and 25. The invnewarticle.decote value should read 0.25. A second call with 150 checks the cap, and it should store 1. I read the column through Convert.ToDecimal so the assertion does not depend on the provider's numeric type.

These are tests only, and no production code changes with them. If the bounding or the booking turns out wrong, the fix belongs in MetierInventaire and still needs a look there. One detail to tidy is the indentation of the first comment line, which should line up with the other comments in the class.